The income/self-pay statistics search in the YSR statistics screen has two problems. First, when the manager is used more than once, for example two searches or two windows open at the same time, they interfere with each other. The grid, the search conditions, the year range, the sub-condition, the duration, the sub-query and the filter from one search leak into the other. Second, with large date ranges or busy clinics, the summed totals for treatment cost, claim and patient copay can overflow and show wrong or negative values, or throw. Each search should keep its own state, and the totals should stay correct for realistic amounts.

IncomeJaboManager keeps most of its per-search state in static fields: m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, aDuration, m_SubQuery and m_Filter. The constructor takes a YSRStatSearchCondi, a C1FlexGrid and a filter string. So every new instance overwrites values that all other instances share. A second window, or a search started while another one's data is still in use, makes the earlier instance read the wrong grid or the wrong conditions. These fields are per-search by nature. I'm making them instance fields. m_DataSetName stays static because it is a constant-like name, "JaboInfoSet", and is the same for everyone. I still need to check the rest of the class for static methods that touch these fields. A static method would no longer compile against instance fields and would have to become an instance method. Callers outside the class that reach these fields through the type name would break too, so that needs a look.

The second problem is in the method that fills the list from the PATIENT query. It adds up TOTJINRYOBI1, CHUNGGU1 and BONNGY1 into int totals through Convert.ToInt32. The sums are in currency units over many rows, so they can go past Int32's range. Even one row's value could fail the 32-bit conversion. Switching the accumulators to long and converting with Convert.ToInt64 fixes both. Wherever these totals are written later, probably into a summary row, the code needs to take a long; I'll check that nothing there casts back to int. Null or DBNull column values would still throw in Convert. That behaviour doesn't change here.

Tests should cover three things. Two managers built with different conditions and grids should each keep their own values. A data set whose summed amounts exceed Int32.MaxValue should give the exact long totals. A single row above the 32-bit limit should convert without an exception.